On Mono, the runtime client's main frame misbehaves when the application exits. Application.Exit disposes every form at once and raises no FormClosed, so the open project is never closed on exit. An exit requested during load fires before the frame is even shown. Both should close the project cleanly.

Right now the runtime client wires OnMainFrameLoad straight to MainFrame.Load, and wires OnMainFrameClosed only to FormClosed. That is fine on .NET. On Mono, though, Application.Exit tears down all forms together and never raises FormClosed, so OnMainFrameClosed never runs and the project is left open. The load handler may itself call exit. Because it runs inside Load, the frame has not been shown yet, and the exit lands in the middle of construction.

I mirror the fix the other runtime host gets. First, Load posts OnMainFrameLoad through BeginInvoke, so it runs once the message loop has shown the frame. Second, a FormClosing handler calls OnMainFrameClosed when the close is not cancelled and CloseReason is ApplicationExitCall. I keep FormClosed attached for ordinary closes. OnMainFrameClosed may then run twice on .NET, once from FormClosing and once from FormClosed, so it probably needs to tolerate a second call. That still needs a look. A test should pin down that an exit from load closes the project exactly once.